When a player who plays with Facebook is asked for publish permission and declines it, the game still treats publishing as allowed and sends the queued stories anyway, such as completing a level. A declined permission should send no story and should leave the game recording publishing as not allowed. Queued posts should go out only once the permission is actually granted.

Right now, when publish permission is requested, the code calls FacebookAndroid.reauthorizeWithPublishPermissions and then, at once, sets the "publishAllowed" PlayerPref to 1. It does this before any answer comes back, so the stored flag says publishing is allowed even if the player declines. Each reauthorization callback, whether success or failure, checks isSessionValid() && askPublishPermissions, clears askPublishPermissions, and calls ProcessPendingRequests(). So pending stories are sent no matter what the player answered. The failure handlers only report through onLoginFailed when that condition does not hold.

I'll stop writing the flag at request time. In each of the three callbacks I'll call CheckPublishPermissions() first and run ProcessPendingRequests() only if isPublishAllowed() returns true. I'm assuming CheckPublishPermissions updates what isPublishAllowed reads from the session's real permissions, so both functions still need a look to confirm that. If the permission is declined, the requests stay queued instead of being dropped, which matches "the posts wait while the permission is not granted". A simpler route would be to trust the callback type, treating success as granted and failure as denied. But the success path can still leave publish_actions ungranted, so checking the actual permission is more reliable. The test should hold the publish prompt, trigger DoCompleteLevelCall, answer no, and then assert that no "complete_level " story reached the server and that isPublishAllowed() is false.